The version status panel in the tree browser carries its own hand-written copy of the XAML connection plumbing: the named element fields, the resource loading and a numbered switch that wires up the delete button. It does not follow the usual markup-plus-code-behind pattern, so every markup edit needs a matching manual edit, and it clashes once the markup is compiled normally. Other status panels are being added the standard way. This panel should work the same way, with identical behaviour.

Today `StatusVersion` derives from `UserControl` and implements `IComponentConnector` itself. It declares seven internal fields (`tbFolderName`, `tbType`, `tbFolders`, `tbFiles`, `tbSize`, `tbPath`, `btnDelete`) and a `_contentLoaded` flag. Its own `InitializeComponent` loads "/RestoreData;component/treebrowser/views/statusversion.xaml", and `Connect` maps connection ids 1 to 7 onto those fields, hooking `btnDelete.Click` to `btnDelete_Click`. This depends on the element order in the markup: reorder or add an element and the ids silently shift. If the markup is built as a page, the build also supplies these same members for an `x:Class` partial, which gives duplicate definitions.

I am making the class `partial` and dropping the fields, the flag, `InitializeComponent` and `Connect`, so the XAML compiler provides them from the markup. The new status panels in the same namespace already work this way, so the views become consistent. Keeping a hand-maintained connector is the alternative the current code points to, but it is exactly the thing that drifts when the markup changes. `btnDelete_Click` and the rest of the logic stay as they are.

Several things follow and need checking. The markup's `x:Class` must be `RestoreData.TreeBrowser.Views.StatusVersion`. Each of the seven elements needs a matching `x:Name`. The button needs `Click="btnDelete_Click"` in the markup, because the code-side subscription goes away. The project file probably has to list the xaml as a Page item. Field access should stay internal, which is probably the compiler default. Some using directives may become unused. A test should build the control, check that all seven named elements are non-null after construction, and check that clicking delete still reaches `btnDelete_Click`.